The combat tests check too little and sometimes check the wrong things. Several read private fields instead of watching what the game does. Some only check loose inequalities where exact values are known. Two can spin forever if a frame never reaches the expected state. Real behaviour goes unchecked: a guarding sentry that turns to track the player, kit drops, no stealth-kill award for a seen kill, crate and wreck timings, and the no-ammo-pickup achievement. I want tests that pin the observable outcomes precisely and always finish, so that regressions in enemies, drops and achievements fail loudly.

Right now the suite is loose in several places. The bullet test busy-waits with while loops on `player.GetCurrentAP() == 1000` and `player.GetAlive()`. If the enemy never fires or the player never dies, it hangs instead of failing. The ammo test reads the private `hasNotPickedUpAmmo` flag through `Build.Get`, which ties it to an implementation detail rather than the achievement that flag exists for. The explosion checks only assert `< 1000` and `< 60`, even though a separate test already knows the exact values of 940 AP and 20 health for Rock and Crate with the player at (30, -1). The supply-crate check just confirms the object is gone after 3.3 seconds, and says nothing about when it actually disappears.

First I want a small helper that runs `wait 0.02` frames until a predicate holds. It asserts failure after 300 frames and returns everything printed. That replaces both busy-waits. It also lets the kill test wait for a drop to appear under "Pickups" without guessing a fixed delay. Collecting the printed output matters, because the kill assertions still look for the Steam stat line in whatever was printed along the way.

The sentry in the scene is changing to `Movement.Chase` with `distanceFromPlayer` set to -1, so it guards in place. That needs a test. I'll launch at (22, 6) and wait a second. Then I assert the sentry is still at (22, 0, 8) and its head's forward is nearly opposite `Vector3.forward`, which means it has turned toward the player just south of it. For the chaser I add the stealth-kill edge: shooting it while it can see the player must not print ACH_STEALTHKILL, and the kill count becomes 1.

For drops, the roll is random, so I seed it. `Seed` is probably a helper that finds a seed whose first draws satisfy the predicate, here the first value at most 0.5. Then I assert exactly one child named "ApRepairKit(Clone)" at (22, 1, 8). The wreck window tightens from a 9-second wait to 9.8 seconds, so the "still present, gone a second later" check brackets the removal more closely. For the supply crate, I'll hold the GameObject before firing. It must be not alive after 0.5 seconds, still active 2.3 seconds later, and inactive after another 0.8. That pins the deactivation to a window instead of a single late check.

The standalone explosion test is redundant once the exact values move into the object test at `Place(30, -1)`. I'll fold them in and also count exactly one destroyed sound from the shot that finishes the Rock. Its slot goes to a colour test: seed Random with 1, instantiate the turret 40 times, and require all five materials to appear. For the ammo pickup, I'll call `player.EndSortie()` after collecting ammo and assert ACH_NOAMMOPICKUP is not printed. That checks the real consequence instead of the flag.

The secret test currently walks with `move` inputs, which depend on speed easing. The player tests now switch movement types mid-test, so walking is fragile. Teleporting to (44, -13) and then (44, -9) with short waits crosses the trigger deterministically. Related test files are adjusted alongside this. The movement test reorders its Initial and Revised cases, and the objective test waits 0.1 seconds after damaging a crate. What the tests must pin down is exact values, bounded waits and achievements observed through output, not internal state.